FinalCameraManager leaks GPU memory. Each time the final render texture is recreated, for example after a screen size change, or cleared, the previous RenderTexture is only dereferenced and is never freed. Over a session this grows video memory use. Old textures should be properly released.

Right now createTexture simply assigns a new RenderTexture sized to Screen.width by Screen.height to finalTexture and calls SetRenderTexture. The clearing method resets each attached object and then sets finalTexture to null. In both paths the old RenderTexture is dropped without Release or Destroy. Unity does not reclaim native render texture memory just because the managed reference goes away, so every recreation leaks one full-screen ARGB32 texture with a 24-bit depth buffer.

In createTexture I keep a reference to the old texture and free it only after SetRenderTexture has pointed the cameras and materials at the new one, so nothing is left rendering into a destroyed texture in between. Both paths need a null check, because the first call and a repeated clear have nothing to free. In the clear path I free the texture after clearRenderTexture has run on each attached object. I still need to confirm that clearRenderTexture really detaches the texture everywhere. A test should check that a repeated createTexture, and then a clear, leave only one live RenderTexture and do not log errors about destroyed objects.